The simulated server does not grant a first-day login gift, so a newcomer starts with 5000 coins instead of the 5000 plus 500 a real first login gives. The tests pin the wrong totals, and they should reflect what a player actually sees on their first day.

The coin totals in these recipe tests take 5000 as the player's starting balance. After a synthesis the header reads " / 4950". When a synthesis fails for lack of materials it reads " / 5000". Once the first day's login gift of 500 is paid at login, every balance the player sees is 500 higher. The recipe tests then expect " / 5450" and " / 5500". The material counts, the 回復藥 count and the completion message stay as they are.

I am fixing this at the starting point, the login, rather than raising the seeded 5000, so the source of the extra coin stays visible. The other suites need the same +500 shift: home screen, GM tools, board forms, board, battle reward and return-from-battle. Where those tests break the sum down in a comment, the comment should name the gift. The tests should pin only the total.